The invite-friends popup misbehaves when it is shown more than once. Toggling "select all" runs the handler several times for a single change. The failure panel from an earlier show can still be visible. After the 5-second wait it reports slow internet even if friends have finished loading by then. Each show should start clean, and loaded friends should appear in the list.

When the popup is shown, it resets noFriends, loadingAnim, the search text and the select-all toggle. It then adds a listener to selectAllButton.onValueChanged. Nothing removes the previous one, so every show stacks another handler, and btnCheckAllFriends runs once per accumulated listener. The existing comment already admits this. I will call RemoveAllListeners before adding the listener. That only clears runtime listeners, and any wired in the inspector remain, which is what I want. The popup still uses a single lambda, and I prefer clearing to tracking a stored delegate. loadingFailed is also never hidden on show, so a panel left from a previous timeout persists. I will deactivate it alongside the others.

The LoadingFailed coroutine waits 5 seconds and then unconditionally swaps in the "slow_internet" message and the failure panel. If SingletoneFacebook.fbInstance.invitableFriendsLoaded is true by then, it should call CheckingFillingList and stop instead. I should check whether CheckingFillingList can start LoadingFailed again and loop. A test should show the popup several times, toggle select-all, and expect exactly one handler call. It should also cover a load that finishes before the timeout, expecting the list to fill and no failure panel.